The column class in Janus.Data is out of step with the rest of the data layer, which has moved to newer internal APIs. It still relies on the old mask caption analyzer, on the concrete value-item base class, on the row-clearing call for pending new rows, and on the grid's own object binding list for committing added items. As a result, value lists whose items do not derive from the base class, and bound lists other than the grid's own, are not handled. The column should format, store and commit values through the shared interfaces and helpers that the other data classes now use.

Today the column lazily builds a MaskCaptionAnalyzer from the data source manager, pushes the mask in with setMask, and calls GetCaption when the format mode is UseInputMask. It also borrows that analyzer's CurrentCulture when calling IFormattable.ToString for the string-format path. That means a plain format string pulls the mask machinery into existence just to get a culture. I want the input-mask path to go through Internal.MaskFormatter, with the mask set through its Mask property and the text produced by FormatValue. The string-format path should ask DataUtility.GetCulture for the data source manager's culture directly. That is the helper already used earlier in the file in SetPropertyValue, so both paths agree on culture without coupling one to the other.

The value-list loop casts every entry to JanusValueItemBase and reads the @value field. That throws for any item that implements the contract without inheriting the base class. Casting to IJanusValueItem and reading Value keeps the loop's output the same and widens what it accepts. The same thinking applies to committing a new child object. The code only calls EndNew when the list is an ObjectBindingList and passes the object itself. Any other list that supports pending adds falls through to the else branch. Checking for ICancelAddNew covers the framework lists too, but that interface takes an index, so I pass bindingList.IndexOf(newRowValue). The edge case is an item the list no longer holds. IndexOf would then return -1, and how each list treats that still needs a look.

Two more call sites change. When a value is set on a JanusNewDataRow before loading has finished, the row should receive it through SetUnboundValue rather than ClearRowValue. The intent there is to record the value on the pending row. The custom-group setter checks ownership by walking value._getTable()._getInternalTable(). The group already exposes CollectionOwner, so comparing that with this.CollectionOwner is shorter and keeps the same error message.

Related classes are moving off the same old names at the same time. The table row now uses GetTableListRow, AddNewCommit and CancelNewRow, and the pivot items report changes with GetParentCollection(). I still need to check that nothing else in the project references the mask analyzer or ClearRowValue. Tests should pin down four things. Masked captions should render identically to before. Formatted numbers should follow the data source culture. A value list of interface-only items should load. Adding a child row through a BindingList should end up committed, not left pending.